When the default books are installed, a book that doesn't declare its own table names gets dbENCnn from its id. That name can be the same as a table another book declares, such as dbENC46. The two books then end up sharing or colliding on one table. Every book should end up with its own tables.

The install loop takes the list from GetDefaultBookStruct and walks it in whatever order it comes. A book with an empty BookInfo.HeaderTableName is named dbENC plus its new BookId, which comes from MAX(CVE_BLOQ)+1. If that book is processed first, it can take dbENC46 before the book that explicitly names dbENC46 (Tipos Nomina now does) gets there. The book-creation code is also changing so that an id whose dbENCnn table already exists is skipped. That check only helps if the books that declare their names have already created their tables. So I reorder the list so that books with a HeaderTableName come first, followed by the rest. Each group keeps its original relative order.

Nothing entries also go last. The existing null check only guards the list itself, so I keep the Where safe with an IsNot Nothing test before I read BookInfo. Total and progress are computed after the reorder, so the counts stay the same.

A test should install a declared dbENC46 book alongside an undeclared one whose next id would be 46. It should check that the undeclared one lands on a different dbENCnn.